On the associated-object page, item names and listed values that contain characters such as <, > or & are written straight into the table, so they show up as markup or broken text instead of the literal text the user typed. The associated object type from the query string is also read too late for some of the page's setup. Names and values should display exactly as entered.

Right now the header cell builds its text with String.Format from the decoded object type, m_nId and sName, and in the list loop cell2.Text takes listValues[i] directly. Setting Text on a table cell emits raw HTML, so any name or value containing markup characters is interpreted by the browser rather than shown. I'll wrap both sName and each listValues entry in HttpUtility.HtmlEncode at the point they go into Text. I'm encoding at output rather than cleaning the stored data, because the stored text is correct and only its rendering is wrong. The localized object label from VrPage.GetString stays unencoded since it comes from our own resources. Other cells on the page that show user text probably need the same treatment and still need a look.

Separately, m_nAssociatedObjectType is only parsed inside the later strAssociatedObjectType != null block, after the VS_TEST/VS_ISSUE branches have run. I'll move the int.Parse up next to where the query string is read, so the field is set before those branches, which probably depend on it. The later null check stays and keeps its test/issue pairing logic. A test should use a name like "a<b>&c" and confirm the page shows it literally.